When saving Veracomp parameters for a single product fails, the import logs the error but keeps going on a transaction and product object that may be broken, so later rows can fail or commit bad data. Each row's failure should stay isolated. Separately, when the overall import fails, the method should report failure, not success.

Inside the per-row loop, the catch around saving a product's parameters only writes an EventLog entry with the row's "Indeks" and the error message, then moves on. The `produkt` object keeps whatever half-set state it had, and `transaction` may already be dead. The next rows probably run against that same failed transaction, so one bad row can poison the rest. I want the catch to first call `produkt.Reset()`. Then it rolls back, but only when `transaction.Connection` is still non-null, because a transaction the server has already ended has no connection and Rollback would throw. After that it starts a fresh transaction from `conn` and assigns it to `produkt.Transaction`. I prefer this to aborting the whole import, because that would throw away the good rows.

The outer catch sets `errMsg` and then falls through, so a failed import may still return true. Returning false there makes the caller see the failure, and the finally block still runs. Tests should check that a bad row is followed by good rows that commit, and that an outer exception makes the method return false with `errMsg` set.